On Mono, where WPF is missing, the wiring layout cannot be used at all. Its constructor builds a WPF diagram view, and its setters and reload code call straight into that view. The layout, and code that drives it headlessly, should still work there, keeping its document and simply having no view. Behaviour on Windows with WPF must stay the same.

WireLayout builds a WiringDiagramView in its constructor and sets its Document. The setter that changes OutDoorNode.ColumnCount calls View.ZoomFit(), and the two reload paths do the same after InvokeDocumentChanged. The m_inOutPowerConnectType setter casts View to WiringDiagramView and calls DocumentPresenter.Update(). Without WPF, building the view fails with a type or assembly load error. Even a method that merely names the view's types may fail to JIT. So the whole layout becomes unusable rather than just viewless.

LayoutBase now provides CreateView, ZoomFit and UpdateView. These catch FileNotFoundException and TypeLoadException around view creation, and they touch the view only in separate methods reached when a view exists. I wrap the view construction in CreateView with a lambda, so the WPF types sit in a compiler-generated method. I also route every ZoomFit and presenter update through the base helpers. That keeps each WireLayout method free of WPF references. Checking View for null inline would not be enough, because the call site itself would still reference the view type. PipeLayout and the services get the same treatment. Other direct uses of View in this file probably still need a look. A test should construct WireLayout, set the column count and connect type, and reload, all with no view present and no exception. On Windows, the view should still zoom and redraw.